PEP 440 ordering of PyPI versions is wrong for versions that combine segments. Dev releases of pre- or post-releases sort after their final form, and a post- or dev-suffix can outrank a higher pre-release number. Dependency resolution needs correct ordering, so this must follow PEP 440.

Once the release and the rest of the comparison tie in PypiVersion.Compare, the current code first checks whether each side has a Post part. It then checks whether each side has a Dev part, and only after that compares the Pre numbers, the Post numbers and the Dev numbers. This order has two faults. First, the Dev presence check returns 1 when only this side has a dev part, so 1.0a1.dev1 sorts after 1.0a1, which is backwards. Second, both presence checks run before the Pre numbers are compared, so 1.0a1.post1 beats 1.0a2 just because it has a post part.

I'll reorder the checks to follow PEP 440 significance. The Pre number comes first, then Post presence, then the Post number, then Dev presence with the sign flipped so that a dev release sorts before the same version without one, and finally the Dev number. The existing null-forgiving reasoning still holds: the same PreType implies both Pre values are set, and the presence checks guarantee other.Post and other.Dev are set when needed. The tests should pin down these cases: a dev release below its pre-release and below its post-release, a post-release below a higher pre-release number, and a higher pre or post number winning even when it carries a dev suffix.